The product catalog has three problems. Selecting a series where no product is sold in the user's country shows a blank product instead of the series' own title, placeholder number and price. Pressing the detail panel's copy button before any product details have loaded throws an exception instead of copying an empty feature list. Search filters of one type are only grouped together when they sit next to each other, so brand:A, brand:B, vsbData:X, brand:C gives two brand groups. These should be fixed, and tests should cover each case.

In UIRightProductResultDisplay, an empty viableProductsInSeries already makes the panel show the series description, "--" as the number, the brand and the series price. But the code does not return there. It goes on into the product lookup, which starts from a blank ProductResult, so those blank details probably overwrite the series ones. The fix is a return right after that DisplayProductDetail call, because with no viable product there is nothing to look up.

The copy failure comes from currentProductData in the product detail manager. It is declared but starts unassigned, so a copy done before anything fills it probably dereferences null. I could add a null check in the copy path. I would rather start the field as an empty list and clear it where the other detail items are cleared. That way the copy always sees the current state, and old data cannot leak across products.

SortFiltersIntoOrGroups only merges filters that are next to each other. It also decides what "same type" means with CaseInsensitiveContains, a substring test. I will first reorder the filters by grouping them on filterTypeValue with a case-insensitive comparer, which keeps each type where it first appears. Then the loop can use a plain case-insensitive equality test. This keeps the existing grouping loop as it is, instead of rewriting it around a dictionary.

The tests should pin down each case. In the first, every series-1008 product is marked unavailable for the country id the test uses, and "L40" is searched. The detail should then read "Wall Lavatory L40", "--" and "Price : 400.00 CAD". In the second, the series fetch fails because API_BASE_URL is briefly pointed at an unreachable local port. Copy should raise no exceptions, and the copy buffer should end with "\n\nFeatures\n\n". In the third, the existing grouping assertion changes to "brand:A,B,C" followed by "vsbData:X", which keeps the mixed-case "Brand" in the brand group.